The shop's currency-shortage checks don't build against the current UI code. The coin-shortage message box is built with named arguments that the message-box event no longer accepts. The feats and Pcard shortage notices call a notify helper that is no longer on the UI system. Players short on coins, feats or Pcard coins should again see the right prompt, and the purchase should still be stopped.

Today the coin branch builds a MessageBox.Event from the tip, CoinShortMessage and three named arguments: param set to lackCoin, and leftText and rightText set to empty strings. The feats and Pcard branches compare the player's ActiveMoney or PcardCoin attribute against feats. When it is lower, they call UISystem.Instance.NotifyMessageBox with the LackFeatsComfirm or LackPcardComfirm text and return true. Neither call resolves any more. The named parameters probably don't match the event constructor's real signature, and the UI system no longer exposes NotifyMessageBox.

I'll pass the event arguments by position: null, lackCoin, null, then the two empty strings. That keeps lackCoin as the payload and leaves both button texts empty. I'll still check the constructor's parameter order so the null slots line up. For the notices I'll reach the notify window through BehaviourLocator<NotifyMessageBox, UISystem.NotifyMessageBoxBhvr>.GetTaskProgressBar() and call AddMessageBox. That matches how other windows, such as the PvP search view and the outland portal, are now opened through their locator.

The shortage conditions and the true return values stay exactly as they are. A test should check three things. Being one short of feats or Pcard shows the matching text and blocks the purchase. Having exactly enough does not. The coin prompt carries lackCoin with empty button labels.